The doc comments on the abstract pay-event view bases (PayEvntViewBase, PayEvntEmpViewBase, PayEvntEmpEtpViewBase, PayEvntEmpAllowanceItemViewBase, PayEvntEmpDeductionItemViewBase) each run two sentences together and wrap in the middle of the second. That makes the summaries awkward to read in source and in IntelliSense. Each summary should say what the row is on one line, and why the class is abstract on its own line. The sentence that explains the abstraction should read identically across all five. This is a wording-only tidy-up, made alongside a wider cleanup of the view models.

Each of these five summaries has two sentences. The first says what row the class models, such as the employer row of a pay event or one allowance of an employee in a pay event. The second explains that the class is abstract so the mappings take its members into each view and map no table for it. Today the line breaks fall mid-sentence, after "Abstract, so the mappings". The explanation is therefore split across two lines, and it shares a line with the description. The wording is the same in all five, and so is the wrapping.

I will rewrap each summary so the description stands alone on the first line and the abstraction sentence is whole on the second. The text itself stays word for word the same. Only the line breaks move, so the rendered XML doc output is effectively unchanged. I am not rewording the explanation or merging it into one shared remark, because each class needs its own summary for the tooltip. Merging it would also touch how the mapping code is described, and I have not checked that here. The class bodies stay as they are.

This goes with the surrounding cleanup in the PayEvnt and PayEvntEmp view models. There, the namespace setup is shared through a helper, and the repeated gross and tax-withheld pair moves into an abstract base. No behaviour changes in this file, so no test is needed. A build with XML documentation enabled should still pass without new warnings.